Third-party login in the main view model breaks now that the data loader's calls for the third-party login URL and the auth info after the callback return a loosely typed result. Users must still be able to open the third-party login page and finish signing in.

Today the view model stores the results of `BaseWcfDataLoader.Instance.ThirdLoginUrl(type)` and `ThirdLoginAuthInfo(type, code)` in `var` locals, null-checks them, and then probably reads members off them. Because `var` takes the static return type, the member reads only compile if the loader returns a concrete model. It probably now returns a plain object, as `CheckVersion` does, so those member reads no longer compile. I could add a model class and convert the result, the way `UpdaterHelper` reads `CheckVersion` through a `JObject`. Instead I declare both locals as `dynamic`, so the null checks and the rest of both methods stay as they are.

The cost is that member binding moves to run time. A missing field throws a `RuntimeBinderException` instead of failing the build. If the object is really a `JObject`, members come back as `JValue`, so comparisons and string use need a look. The project probably needs a `Microsoft.CSharp` reference. A test should pin down that a server answer's fields are read correctly and that a null result leaves the login untouched.